The visited / not-visited customer report for an employee on a given day is built from the wrong data. "Visited" lists any customer with a visit record spanning the day. "Not visited" lists every named customer in the customer table without such a record. So an employee with no plan for the day still shows a long list of unvisited customers. Both lists should cover only the customers planned for that employee on that day: one list for the ones already visited and one for the ones still pending. The employee is identified by name, and an empty name should cover all employees.

Today GetXuyifang joins Customer to BTypeVisit. It matches rows whose AddUser equals ename and whose VisitBeginDate..VisitEndDate range contains edate, and orders them by VisitBeginDate and Num. GetWeifang takes every Customer with a non-empty BTypeName whose BTypeCode is not in that visited set. The trouble is that "not visited" is measured against the whole customer base rather than against what the employee was supposed to cover. That is why a day with no activity, or an unrelated employee, still produces a full list. The plan for a day already lives in VisitPlan, with BillDate, LoginID, LoginName, BTypeID, Sort and a status column. Reading both lists straight from there gives the intended meaning.

I'm replacing the two queries with one private helper that reads VisitPlan for the day and takes a status argument. GetXuyifang passes 1 and GetWeifang passes 0. The helper left joins BType on BTypeID_ so a plan row whose customer is missing still appears, just with null FullName and Address. It filters with (@ename='' or p.LoginName=@ename), so callers now pass the employee's name rather than an ID, and an empty name means everyone. Rows are ordered by BillDate, LoginID, BillNumberID, Sort, which follows the planned route. I considered keeping BTypeVisit for the visited side and using the plan only for the pending side. That would give two sources of truth that can disagree, so status alone decides.

The result columns change completely, from BTypeCode, BTypeName, Person and the like to BTypeID, FullName, UserCode, Sort, status and so on. Any caller or page that binds to the old columns needs a look. CountNub is still accepted but the helper does not use it, so I need to check how callers and the existing "1" expectation depend on it. Marking a plan row visited probably happens when a visit is recorded with the plan's Num, so I need to confirm that AddBTypeVisit sets status=1 on the matching VisitPlan row.

The test should insert a plan of three customers for 业务员一 and one for 业务员二 on 2024-05-01, then record a visit against plan Num 2. It should assert that the visited list holds exactly 00002 with FullName 南山超市 and that the pending list is 00001 then 00003 in Sort order. It should also keep the CountNub "1" expectation of only 00003. Finally it should check that 业务员二 has no visited rows and that 业务员一 has no pending rows on 2024-05-02, where no plan exists.